The batch-posting checks for business draft bills no longer build against the current bill-type enumeration. Several checks still refer to sale return, sale exchange and purchase return types by older friendly names that the enumeration no longer uses under those names. Plain references to the data-type enum in this area are also probably ambiguous now. I want batch posting to compile again and to behave exactly as before: the same bill types get the same table lookups, the same red-word checks on return bills and the same grid-mode checks. Posting many draft bills at once depends on this.

Today this file picks the bill's source table from its type. In that chain, sale return bills match BillType.SaleBackBill and load dbo.Bill_SaleBackBill. The switch that names the detail table and the display name matches sale exchange bills on BillType.SaleGoodsExBill, giving "Bill_SaleGoodsExchangeBill" and "销售换货单". CheckBackBillRedWord rejects a sale return (BillType.SaleBackBill) or a purchase return (BillType.BuyBackBill) whose source index row has a non-zero Redword. The later check on sale returns in grid mode (UserConfigSetting.Gridtype == 1) also keys on SaleBackBill. Other branches in the same file already use the uppercase voucher-type names, such as RETAILSALE_VCHTYPE and SALE_VCHTYPE. So the enumeration has moved to that naming, and these few references are the ones left over.

The fix is to point each stale reference at its voucher-type counterpart: SALEBACK_VCHTYPE, SALEGOODS_EXCHANGE_VCHTYPE and BUYBACK_VCHTYPE. The sibling batch-posting files need the same treatment for their own leftovers, for example AccountCredence, the money-bill types, the costing checks and the period checks. I am not adding compatibility aliases inside the enumeration. That would keep two names for one value alive and postpone the cleanup. RetailBackBill is still referenced in the table-selection chain, and I am leaving it as it is. I still need to confirm it resolves.

For the data-type enum, I am adding a file-level alias that binds DbType to System.Data.DbType. Another imported namespace, probably the ORM one, likely exposes a type with the same name. One alias at the top settles every use in the file without rewriting each parameter site with a full qualification. I am adding the same alias in each sibling file that has the same imports.

The real risk is a silent change in behaviour, not a build error. Every renamed member must carry the same underlying value as the old name. If SALEBACK_VCHTYPE were a different number than SaleBackBill, then three places would quietly stop matching: the table lookup, the red-word check and the grid-mode check. The table lookup could then leave the name unset and build a bad query. I will compare the numeric values before and after for each mapping, and above all for the sale-return case, which appears three times in this file.

A test should fix that a sale return bill resolves to dbo.Bill_SaleBackBill. It should fix that a sale exchange bill yields Bill_SaleGoodsExchangeBill and 销售换货单. It should also confirm that CheckBackBillRedWord still returns true with a message for sale and purchase returns whose source bill has a non-zero Redword, and returns false when every source has Redword zero. A build check for the whole batch-posting folder covers the alias.